The shared enums for match end reasons and reward types carry alias members (AllPlanesDie, AllBuildingsDie, TimeOut, Currency_SC, Currency_HC and the like) that duplicate the canonical values. The match-result screen still uses these aliases, and it uses older game-mode names. The code should use only the canonical names, so that each value has a single spelling and the duplicate aliases can be dropped.

The match-result panel sets its win/lose text by switching on GameMode. It groups OnlineTeam, OnlineDuel and SpaceTeam as team modes. It groups OnlineDeathMatch, SpaceDeath and SpaceLimitedRespawn as free-for-all modes. It then maps MatchEndReason.AllPlanesDie, AllBuildingsDie and TimeOut to reason text, and it adds reward lines using RewardType.Currency_SC and Currency_HC. The MatchEndReason enum currently defines AllPlanesDie, AllPlanesDestroyed, AllBuildingsDie, AllBuildingsDestroyed and TimeOut as aliases of PlanesDestroyed, BuildingsDestroyed and TimeUp. RewardType defines Currency_SC and Currency_HC as aliases of SC and HC. Aliases like these let the same value appear under different names across files, and the ways they are spelled have drifted.

I am removing the aliases from the enums instead of keeping them marked obsolete, because every caller I touch can simply move to the canonical name. Since the aliases share the underlying values, behaviour does not change. Each case keeps its text, and Surrender still shows no reason. The GameMode references move to TeamPlay and DeathMatch, which the level loader also needs. The reward line component, the team and deathmatch result panels, and the tutorial controller all need the same update. Any remaining alias use will fail to compile, so a full build serves as the main check. A test should confirm that each end reason still produces the same text and that SC/HC rewards still render as "SC:" and "HC:" lines.